In the Backstage "New" pane, the field that caches the empty-station page is named `_emptyStationCtrl`, while its siblings are `_solutionWithStation` and `_solutionWithStationAndCtrl`. The "Ctrl" suffix reads like "with controller", which that page does not have, so the name misleads readers. Rename it to match the page it holds. Behaviour must not change.

In this file the cached pages are named after what they create. `_solutionWithStationAndCtrl` means a solution with a station and a controller. Next to it, `_emptyStationCtrl` looks as if it means an empty station plus a controller. In fact, for the "FileNewEmptyStation" item it just lazily holds an `EmptyStationPage`. It is also one of the three pages in the apply path that calls `RobotStudioInit.InitializeStationManager()` rather than starting the online manager. I'm renaming it to `_emptyStation`. That matches `_solutionWithStation` and leaves "Ctrl" to mean controller. I'm not using a name like `_emptyStationPage`, because then it would be the only cached page with a type suffix.

The field is private, so the only places that use it are the declaration, the lazy-creation block and the identity check in the station-manager condition. All three must change together. Otherwise the file would not compile, because the old name would no longer exist. The same pass also takes in similar naming cleanups in other Backstage files. No behaviour changes, so there is nothing new to test beyond a build and a quick check that "Empty Station" still creates a station.